The store-jobs test class still carries a test for daily deal voucher redemption, the rule that a voucher name can be redeemed only once per day. Its teardown also clears DailyDeal rows whose VoucherID starts with 'DD9'. Daily deal vouchers are leaving the check tender flow, so this coverage no longer belongs in this class and would tie the suite to a screen that is going away. The store-jobs tests should cover only the remaining jobs, such as layaway and customer age. Each test should still clean up exactly the data it creates.

The test ADailyDealVoucherIsRedeemedOncePerNameADay inserts voucher 'DD91' for 'Deal Tester'. It opens frmDailyDeal as the tender screen would for a check tender, with invoiceid "9171" and Amount 15. It selects row 0 of C1TrueDBGrid4, clicks cmdSelect, and asserts that the voucher is marked Sold against that invoice. It then inserts a second voucher, 'DD92', with the same name and repeats the steps for invoice "9172". A DialogCloser captures the "Voucher has been used today" message, and the test asserts that the voucher stays unsold. Dispose deletes DailyDeal rows with VoucherID LIKE 'DD9%' so these inserts do not leak between runs.

With daily deals leaving this flow, I am deleting the whole test rather than rewriting it. It depends directly on frmDailyDeal, its grid, its accepted flag and its invoiceid/Amount fields. Any change to that form would break compilation or the test's setup, and trimming it down would leave assertions about behaviour that no longer exists. The DailyDeal cleanup line in Dispose goes with it. Nothing else in the class appears to insert DailyDeal rows, and leaving the line would keep a dependency on that table. The layaway cleanup for OrderID/InvoiceID 9141 and UPCCode 'LW9141' stays as it is, because the layaway and customer-age tests still need it.

Other files probably change as well, such as the tender screen and the form itself. I still need to check whether DialogCloser is used by any remaining test before touching it. I am leaving it alone here. I also want to confirm that no other test relies on the 'DD9' cleanup. No new test is needed in this class; the remaining ones should run unchanged.